When ExportvInfo2csv runs with -GetFriendlyNames, a template on a vSAN datastore still shows its folder as a UUID in the Path column, e.g. "[vsanDatastore] 5a1b2c3d-…/tmpl-linux.vmtx". It should show the folder's friendly name instead, so exported paths can be read and matched across exports.

On vSAN, object folders are named by UUID, and the datastore path that is reported for a template's .vmtx carries that UUID. With -GetFriendlyNames, the export probably maps only the fields it already knew about, so the Path column still carries the raw UUID. I want the friendly-names path to swap the UUID folder segment for the folder's display name, which for tmpl-linux gives "[vsanDatastore] tmpl-linux/tmpl-linux.vmtx". A plain export without the switch must stay byte-for-byte unchanged. I'm not guessing the name from the VM's own name. I'd rather resolve it from whatever folder name data the fake and real sessions already expose, and that mapping still needs checking in the other files.

The test runs two exports into the same folder. The "ids" export without the switch must keep the UUID path, and the "names" export with -GetFriendlyNames must show the friendly path. Both use Cell and ReadCsv on the tmpl-linux row and the Path column, and both expect exit code 0. The test fixture also needs a vSAN template with that UUID folder.